A quest with several battle rows can't be played through. When a battle round ends, the game has to come back to the field for the next row. But the field always behaves as if it had just been entered from the quest counter. It orders the quest again and starts over at quest start, not at the grid. If the order request fails, nothing happens and the player is stuck. The field also never sets up its map or its sound output. The field should handle both arrivals correctly and recover from a failed order by sending the player back to the counter.

Right now `StartCommunication` in FieldScene always sets the sequence to `ReceiveQuestOrderStart`, so every entry into the field sends a quest order. `UpdateResource` always moves to `State.QuestStart`. That was fine while the battle went straight to the result. Now a battle with rounds left will bump `gridIndex` and return to the field, and on that path the quest is already ordered. Ordering again would be wrong, and restarting at quest start would throw away the grid position. I want the field to work out which arrival it is from the selected quest's own data. If `information.GridList` is null, the order hasn't happened yet. Otherwise the communication can go straight to `End`. For the resource step, `gridIndex == 0` means a fresh quest that goes to `QuestStart`, and anything else resumes at `State.Grid`. I prefer these two checks over a separate "came back from battle" flag. The data is already on `Global.SeqCon.SelectQuest`, so there is no second source that could drift out of sync with it.

The communication update only handles the start and `End` sequences. If the order comes back as `ReceiveQuestOrderFail`, the field just sits there forever. I'll switch to `OpenCommErrorDialog` and open a `FlexHeight` dialog. It shows `ERROR_CODE_FORMAT` plus the numeric `LastCommErrorID`, is capped at `ErrorDialogMessageMaxLineCount`, and has a single OK button. Its callback closes the dialog and moves to `CommErrorDialogCloseWait`. When that state is seen, `GotoLobbyScene` runs, so the player goes back to choose a quest again. `GotoLobbyScene` is currently empty. It should go to "LobbyScene" with `SceneRequest.Lobby.FromQuestCounter`. Because the wait state stays set, it will be hit on every update until the scene changes. I still need to check that `GotoNextScene` tolerates being called repeatedly.

The OK button only works if button messages reach the dialog. `MessageControlCommunication` is empty today, so it has to pass the message on to `DialogManager.Instance.ButtonMessage`. Without that, the dialog would open and could never be closed.

`StartResource` is empty as well. The field should create a `MapManager` under the scene and call `CreateFieldMap` with `MapManager.DefaultMapID`, and also create a `FieldAudioSpeaker`. Both are guarded with null checks so that re-entering the state doesn't create duplicates. `CreateFieldMap` probably loads nothing yet, so moving straight on in `UpdateResource` is still right. The battle side gets a matching setup for its map, speaker, chips and players, and it records when enemies die for the result.

A test should play a quest with more than one row from the counter to `QuestResultScene`. It should check that each row's battle loads its own enemies and that the field does not send a second order in between. A second test should make the order request fail. It should check that the error dialog appears and that pressing OK lands in LobbyScene.